Tests driving the exam window can only act the way a user does: pressing keys and reading the window. They cannot reach the program's local pages the way the page's own script does, by sending a request with the current session data and optional posted form fields. Tests need this so they can exercise those page endpoints directly and check the page that comes back.

The test harness exposes the exam window through `Form` and `Browser`, with `OnWindow` helpers for running code on the UI thread and `Press` for sending keysyms. Nothing lets a test issue the same request the page's script makes to the program's local pages. Those requests carry session data that the page holds in a `vQueryStringData` variable. Sometimes it is a plain quoted string, sometimes wrapped in `decodeURIComponent('...')`. So I read that value out of `Browser.Source` with a regex, unescape it, and substitute it, escaped again, for a `{data}` placeholder in the caller's path and query. I then load the URL through `Browser.Load` with GET, or with POST and UTF-8 urlencoded fields when fields are given, wait for it, and return the resulting source.

The session data changes from page to page, and a returned page might not contain it. So I keep the last value I found and reuse it, which means the most recently found value is the fallback. `WaitFor` with a 30 limit covers the case where the page hasn't loaded yet and no value exists. I'm assuming `Browser.Load` with method and body is something the other changed files provide. A test should check that the request reaches the endpoint with the right data and that POSTed fields arrive.